Delegation is currently offered on primary CalDAV accounts whenever the server advertises principal support. That is too broad: delegation depends on calendar-proxy. Servers with principals but no calendar-proxy expose a delegation option that cannot work. Delegation should be gated on calendar-proxy support.

The delegation-capability property returns false when BindingAccount is itself a CalDavAccount, because a delegate cannot nest delegates. It then checks the server's DavOptions, masked by CalDavConfiguration.DavOptionsMask, for the Principals bit. That bit says the server has principals. It does not say the server implements the calendar-proxy read/write groups that delegation needs. So a server with principals but no proxy support still shows delegation. I'll keep the same masked-bit test and switch it to DavOptions.CalendarProxy, and reword the comment to match. That keeps the nesting rule and the mask behaviour as they are.

Other places need checking. CalendarProxy has to be a real member of DavOptions, and capability discovery has to set it when the server's DAV header advertises calendar-proxy. DavOptionsMask probably also has to include it, or the check never passes. Tests should cover three cases: delegation is false with Principals alone, true with CalendarProxy set and unmasked, and still false for a bound delegate account.